Three things in the shared editors and panels behave wrongly for users. In a query button box that has a button on its left, the typed text starts underneath that button. In an editable grid row, clicking another cell while a cell editor is open does not reliably save the typed value and open the editor of the clicked cell. The price panel's average cost price ("3" query) shows a wrong figure. It should be the quantity-weighted average of the goods' bill lines. All three are wanted fixed, with tests that hold each behaviour in place.

The query box in the panel test is a ButtonEdit whose Buttons[2] is drawn on the left as a glyph control. Typing "六角" filters the view correctly, but nothing checks where the text itself is laid out. I believe it currently starts at the left edge of the inner text area, under that glyph. Whatever reserves room for right-hand buttons probably also has to reserve room for left-hand ones. The check I want is that GetPositionFromCharIndex(0).X is at or beyond the glyph control's Right. I find the glyph by matching the child control whose Tag is that button object. This keeps the test tied to layout and not to pixel constants.

For the grid, the view is built on a DataGridView. Clicking a different cell of the same row while an in-place editor is open should do two things: commit the editor's text to the underlying row, then show the editor for the clicked column. To reproduce it I set two columns, a StoreEdit on sriname and a GoodsEdit on code. I focus the store column, call ShowEditor, type "总仓", and invoke the protected OnCellClick through reflection with column 1, row 0. I use reflection rather than simulating mouse input because it is deterministic under xunit. The assertions are that the table row's sriname is "总仓" and that the active editor is the code column's editor, which appears to be named "inplace_" plus the field name. The order matters. If the new editor opens before the old one posts, the typed value is probably lost, so the click handling has to post first.

The average cost price is the real arithmetic bug. For 01010001 the panel reports 0.3000, but 0.2000 is what I expect from the data, matching its preset purchase price. The figure should be total amount divided by total quantity over the goods' bill lines, not whatever simpler figure is used now. It still needs a look whether that is a plain mean, a latest price, or the wrong column. Goods 020001 should then give 15.0000.

To pin down the weighting, the test inserts a tradebill dated 2026-01-04 with two goodsitem lines for 01020001: 100 at 0.1 and 300 at 0.2. The weighted result is 70 / 400 = 0.1750, while a plain mean would give 0.15, so the assertion tells the two apart. This relies on 01020001 having no other lines in the seed data, which I should confirm. The rows are deleted in a finally block so later tests see the same data, and I keep the "价格标志错误" check for flag 9 unchanged.

Edge cases are a goods item with no lines at all, which needs a zero or empty result rather than a division error, and the four-decimal formatting that the panel already uses. Alongside this, the related tests elsewhere are tightened to exact error messages and to the visible widths after a grid layout restore. These belong to the same effort of making the tests assert precisely rather than loosely.